The exception-details panel, with its error-report upload and its hyperlink handling, needs to be reusable inside other dialogs, such as the "flight simulator not found" prompt, and not only as its own window. When it is embedded, the upload should still cancel on close, and follow-up dialogs should attach to the hosting window.

Today the code calls the unqualified GetWindow(this) in three places. It uses it to hook the window's Closed event so that uploadCancellationTokenSource is cancelled when the dialog goes away. It also uses it as the owner for the "EditVoicepack is unable to upload error details." MessageBox and for ExceptionDialog.Show when a hyperlink fails. That bare call only compiles while the class derives from Window, where it picks up the inherited static. Once the class becomes something hosted inside a window, which is probably a control like the exceptionControl the new FlightSimulatorNotFoundDialog uses, the call has to be the explicit Window.GetWindow(this).

I keep the semantics and do not pass the owner in from outside, because the visual tree already knows the host. One edge case: Window.GetWindow returns null if the element is not yet attached. The Closed subscription would then throw, so I need to check when that hook runs. I also need to check how MessageBox and ExceptionDialog behave with a null owner. A test should host the panel inside a window, close the host during an upload and confirm it is cancelled, and confirm that error dialogs are owned by the host.